The Castles payment client misbehaves in several ways. The terminal is never reported offline even when heartbeats stop. A failed settings fetch logs "Retrying" but never retries. The pending-offline-transactions notice reacts to the previous heartbeat's count, not the current one. A transaction can be left stuck in PROCESSING. A retried card reload gets a fresh external reference, so the gateway cannot recognise it as the same request. The client should also be usable where the service expects a swipe-capable handler. Terminal status, settings and reloads need to be reliable, because kiosks depend on them for payments and offline queues.

The watchdog loop checks whether more than 300 seconds have passed since LastHeartbeat. If so, it marks castlesTerminal offline and clears its IP address and reception. The trouble is that the same block then sets LastHeartbeat to DateTime.Now on every pass. The timer is reset by the watchdog itself, not by the terminal. After the first pass, which fires because Init starts at MinValue, the terminal can never time out again. The fix is to stamp LastHeartbeat only when a HEARTBEAT result actually arrives in the completion handler. That way the 300-second window measures real silence from the terminal. The first pass still marks it offline until the first heartbeat comes, and I update the comment to say so.

The GetSettingsCommand failure path logs that it is retrying and blocks for 60 seconds on Task.Delay(60000).Wait(), then simply returns. Nothing runs again. I call RunGetSettings() after the delay so the retry happens. This still blocks the thread that raised the completion event for that minute, as the existing comment notes. I'm keeping that behaviour rather than reworking the threading here. Repeated failures will chain retries one per minute, which is the intent.

In the heartbeat handler, the pending-transactions branch runs when the stored count differs from sbc.PendingTransactions. It then tests castlesTerminal.PendingTransactions > 0 before the stored value is updated. So it fires when the count goes from some number to zero, and it misses the change from zero to some number. The test should be on the incoming sbc.PendingTransactions, which is also the value passed to OnPendingOfflineTransactions. I'm not moving the assignment; I change the operand, and the old warning comment goes away.

Two transaction-flow issues need fixing. First, after the dispatch switch, a transaction can exit with its status still PROCESSING. I move any such transaction to SUBMITTED and save it, so it is not left stranded. Second, for reloads, external_reference_id is a new Guid on every attempt, so a resubmitted reload looks like a new request to the gateway. I generate the reference once, store it in TransactionId2 only when that field is empty, and reuse it. This depends on TransactionId2 not already being used for something else on reload transactions, which still needs a look. The class also has to declare iCreditHandlerSwipe. I need to check that every member of that interface is present in CastlesPay, and add any that are missing.

Tests should pin these down. A terminal with no heartbeat for over 300 seconds reports offline, and a heartbeat clears that. A failed settings fetch is issued again. A pending count going from zero to a positive number notifies the service with the new count. A retried reload sends the same external_reference_id both times. No transaction finishes the dispatch still in PROCESSING. Since the settings retry waits 60 seconds, that test probably needs a way to observe the second request without the full delay.